From the grid context menus today, only the loan's information screen can be opened. The piece information screen cannot be reached from the pieces grid's right-click menu. The borrower information screen cannot be reached from the equipment or full-loan menus either. The existing comment even says these entries are left for later. Users should be able to right-click a piece to open its information sheet, and right-click a borrower row to open the borrower's sheet with its loans, the same way the loan sheet works now.

The menu setup in the Declarations module builds four context menus: vgMenuPiece, vgMenuPret, vgMenuPretComplet and vgMenuEquipement. Only vgMenuPret and vgMenuPretComplet get an information entry, which opens FrmInfoPret modally through MenuInfoPret. All four menus then get the print-grid entry. The comment there says the piece screen (vgIdPiece_Info, into vgMenuPiece) and the borrower screen (vgIdElem_Info, into vgMenuEquipement and vgMenuPretComplet) are still to be added. The borrower form now exists and reads vgIdElem_Info in its load, so it is time to wire both screens in.

I'll follow the MenuInfoPret pattern exactly. That means two small handlers, each creating the form in a Using block and calling ShowDialog. The forms read their id from the global, so the handler passes nothing. The piece entry uses LireChaine(302) and the borrower entry LireChaine(228); I should probably confirm those string ids hold the intended labels. The information entries go before the print loop, so print stays last in every menu. In vgMenuPretComplet, the borrower entry comes right after the loan entry. Whoever raises these menus must set vgIdPiece_Info or vgIdElem_Info from the selected row before showing them. That still needs a look in the grid handlers.

FrmInformationPiece's quit path disposes FrmCherchePiece, the default instance, instead of the search form it actually opened. Its Quitter branch should dispose vFrmCherchePiece. Tests should pin the information forms themselves. For a piece, check the title, fields, loans latest return first with their state words, and only the last twelve months of movements. For a borrower, check the fields, the usable flag, and loans newest first with their state and return date.